The data file delimiter comes from the settings as text, and a tab delimiter is stored as "vbTab". SplitDelimitedLine only takes a single Char, so callers cannot pass the setting as is. Make it accept the stored delimiter text and split tab-delimited files correctly.

Right now SplitDelimitedLine takes a Char and splits on it with StringSplitOptions.None. That keeps empty fields, so indexes still line up with columns, and an empty or null line gives zero fields. The wizard settings hold the delimiter as a string, such as SharedSettingsPage1.DataFileDelimiter, with a tab written as the word "vbTab". Each results class repeats the same conversion inline (compare with "vbtab" ignoring case, otherwise CChar the text). I want the helper to take that string and do the conversion itself.

I'm changing the parameter to String. When it matches "vbtab" in any case it becomes ControlChars.Tab; anything else splits on its first character, which matches the CChar behaviour in those callers. A null or empty delimiter would throw on delimiter(0). The callers' CChar gives Chr(0) on empty text rather than failing, so this will not keep the same behaviour. Existing callers that pass a Char need checking, since the parameter type is changing. Tests should pin down that "vbTab", "VBTAB" and "vbtab" split on tabs, that "," splits on commas, that "a,,b" gives three fields, and that an empty line gives an empty array.